The remote computer's TEMP path is sometimes wrong. If the system root is asked for before the WMI connection to the computer exists, the local machine's system root is cached and reused for that computer from then on. Only a value read from the remote computer itself should be remembered.

Today the method returns the ADMIN$ share path in one branch. Otherwise it fills _systemRoot from ConnectUsingWMI.GetSystemRoot() the first time it is empty and always appends \TEMP. The trouble is that GetSystemRoot probably runs its query against this machine while no WMI connection is up. So an early call caches the local Windows directory into _systemRoot, and since that value is no longer empty it is never refreshed, even after connecting.

I keep the caching but guard it. If _systemRoot is already set I return it with \TEMP appended at once. If not, I query, and I store the result only when ConnectUsingWMI.IsConnectedUsingWMI() reports a live connection. The unconnected answer is still returned for the current call, so callers behave as before, but the next call will ask again. I'm not clearing the cache on disconnect here; that probably needs a look. A test should pin down that a query made before connecting leaves _systemRoot empty and a later connected query fills it.